When several consecutive checked parameters are sent together, the last one in the run is dropped if it is the item just before "Event" or the one holding the last config register. Users tick it, write, and that value never reaches the sensor. A run that reaches either of those points should be sent with that final item included, in the same single request.

In the non-first-protocol path, the loop groups checked items whose registers follow without gaps. While a run is open (case 1), it closes as soon as any of these holds: the item is unchecked, it is buildMax-1, i passes locTonebuff, or i reaches get_last_config_reg(). The close sets endIndex to the current item, so the request probably covers startindex up to the item before it. That is right for an unchecked item or a gap. For the item before "Event" or the last config register, though, the current item belongs in the run and is left out. At the last config register the loop then stops, so that item is never sent.

My plan is to end the run early only for an unchecked item or a gap. After locTonebuff is updated, if the run is still open and the item is buildMax-1 or i has reached the last config register, I call xmit_queue_process once with count locBuildindex + 1 - startindex. I do not fold this into case 1, because there "end" means stopping before the item. When both conditions hold for the same item, the call must still happen only once, and the existing stop then follows. A test should check a run ending at each boundary and confirm the count includes the final item, and that an unchecked last item is still left out.